When an SWDE record refers to points by their record reference (the "P,R" form) instead of by type and identifier, the KRA_POINT multi-relation is registered on the mirror of the referenced point type, G5PKT, and not on the record that owns the reference. A building that lists its points this way therefore has no KRA_POINT field holding G5PKT, and its point links cannot be found from the building's side. The relation should be registered on the owning table's mirror, as already happens for the "P" form, so that both forms give the same result.

In the branch that handles point references by record reference, the code already writes the _MultiRelations row under Parent_Table, with Parent_ID and Parent_IDR and tableType as the application name. The in-memory metadata does not match that row. The KRA_POINT check, the new FieldElement, the BaseRelations entry and the later MultiRelations addition all go through SOSection.Mirrors[tableType]. So G5PKT ends up with a KRA_POINT field that points back at G5PKT, and G5BUD gets nothing. The comment above that block already states that this differs from the "P" case, so the mismatch is known. It is simply wrong.

I am changing every mirror lookup in the block, except for the values added to MultiRelations, to use Parent_Table. The value added to MultiRelations is still keyed by tableType and still refers to SOSection.Mirrors[tableType].InMemoryTableType, because the field sits on the parent and lists the referenced type. I am not leaving KRA_POINT on G5PKT alongside the new one: the row table is keyed by the parent, so metadata on the child would be misleading. One edge case is a parent that already has KRA_POINT from an earlier "P" record. The else branch then only adds the key when it is missing, so repeated references do not throw. BaseRelations.Add would throw on a duplicate key, but it only runs when the field is first created, and that same case adds the field too, so the two stay together.

Other places also have to handle the relation correctly. The relation-table insert should accept relations flagged MultiRelation, and relations with an empty identifier should not get a column. A test should import a sample in which a building lists its points as "P,R". It should check that the G5BUD mirror's KRA_POINT MultiRelations keys are exactly G5PKT, and that the building geometry is still produced.